The validation table set exposes its checks under names that say nothing about what they do: cfs, cft, a long hashed-looking method name, and calls to agn, ahq, bet and bew. Anyone reading a rule check or the validator has to open each method to learn what it means. The members should carry descriptive names that state their purpose, so the validation code can be read and maintained. Behaviour must stay exactly the same.

This class answers three questions. It asks whether a structure is of document type 0 or 1, and it asks whether an element or structure is allowed for the report's entity scope. The allowed check runs one count query against element_scope. The period condition passes when in-context is true or when the row has any_period set. The type checks loop over the structures table, compare structure_name case-insensitively, and compare document_type as an int. None of that logic is wrong. The trouble is that every name in it is unreadable: cfs, cft, __n3acb87f2e76390033ddaa031, the scope field agn, the structures accessor ahq, and the converters bet and bew.

My plan is to rename only and keep the logic as it is. cfs and cft become IsPrimaryStructure and IsAlternateStructure, matching document types 0 and 1. The long method becomes IsAllowedInScope, which fits its doc comment. Inside these methods I use Scope, GetStructures, ValueConverter.ToInt and ValueConverter.ToText. Wrappers that keep the old names would be the wrong choice, because they would leave two vocabularies in place. This works only if the renames cover every caller together. XbrlReportValidator already sets Scope and calls GetStructures, GetSchema and the rest, and ExportController and ColumnTreeForm use the new converter names. Whatever else calls cfs, cft or the hashed method still needs a search.

The SQL text, the parameter order and the type numbers all stay the same, so a test only has to confirm nothing changed. It should check that IsAllowedInScope returns false outside the period context unless any_period is set, that the structure-name match ignores case, and that only type 0 counts as primary and only type 1 as alternate.